When a mission list row for a completed mission shows the black completion mask and the check mark, that row can later be reused from the pool for a mission that is not done. It then still shows the mask and check, so the unfinished mission looks complete. A reused row should show only the state of the mission it is now given.

In DailyAndAchievement_SItem, init() runs from SetParameter every time a pooled row is reused. Today everything inside it is guarded by isInit. That guard covers loading the localized rewardTitle and goButtonText labels, and it also covers hiding completeBlackMask and completeCheck. So the mask and check are hidden only the first time. Once setBlackMask or playCheckAnimation turns them on, nothing turns them off when the row is reused for another mission. The existing doc comment even states that they stay visible on reuse.

I'm keeping the label loading behind isInit, since it only needs to run once. I'm moving the two SetActive(false) calls outside the guard so they run on every call. I'm keeping the null check on completeBlackMask. The alternative of clearing the mask when the row goes back to the pool looks weaker to me. SetParameter is the one place every reuse passes through, so resetting there covers it. I'll update the comments on isInit and init() to describe the new behaviour.

The test loads a row and calls SetParameter with mission 1001. It turns on the mask and check, destroys the row, and reloads it, asserting the same GameObject comes back. Then it calls SetParameter with mission 1201 and asserts both objects are inactive.